When a model defines more than one bilge keel, the second keel's geometry is built on top of the first keel's leftover points. Its point lists then hold both keels' data, and the output is wrong. Each bilge keel should be processed from a clean state, so that every keel produces only its own points.

The bilge keel concept writes into shared state on HydroModel, which holds one keel at a time. For each keel it sets BilgeKeelToStripModelDict for the concept name and overwrites BilgeKeelXbow and BilgeKeelXstern. It never resets BilgeKeelXList, BilgeKeelPoints or BilgeKeelPointIndex. The existing comment even admits that a second keel "keeps adding to the same point lists". So anything that later reads those lists sees a mix of two keels, and the point index probably carries on from where the first keel stopped.

I'll clear both lists and set BilgeKeelPointIndex back to -1 right where the bow and stern values are written, and fix the comment to match. I'm assuming -1 is the "no point yet" value; I need to check that the code that increments and uses the index expects that starting value. Building a separate state object per keel would be cleaner, but it would mean changing every consumer of HydroModel, and the single-keel design stays as it is. A test should translate two keels in a row and check that the second keel's lists contain only its own points, with the index starting from the initial value.